The script-run control has a few rough edges. Errors while starting a script run vanish silently, so nobody can diagnose a failed run. Errors while opening the binary file viewer also disappear, and the user just sees nothing happen. The run-settings dialog is never disposed after use. The label that shortens long script names creates new drawing surfaces on every measurement and never releases them. Failures should be visible or logged, and resources should be freed.

The run path builds a frmRunSet, calls ShowDialog, and never disposes it. Forms shown modally are not disposed on close, so each run leaks handles. Its catch (Exception) also swallows everything, which hides real failures. I'll wrap the dialog in a using block around the existing if, so the frm variable and both construction branches above stay as they are. In the catch I'll log through Valnotix.Business.Log4.LogError, tagged "CallRunScript". Logging fits better than a message box here because this path can run from automation and IsRuning state handling. The viewer method, by contrast, runs on a direct user action, so there I'll show the exception message with Functions.MsgBox and an error icon instead of the bare catch.

The label-truncation handler calls lblRunScriptName.CreateGraphics() on every measurement, including once per character inside the loop. Each call allocates a Graphics object that is never disposed. The handler already receives e with a Graphics, so I'll measure with e.Graphics, which needs no disposal and matches the surface being painted. The Width > lblRunScriptName.Width test and the Width - 30 cutoff stay the same. A test should check that long names still end with "..." and that short names are left unchanged. It should also check that a thrown error during a run leaves a log entry, and that a viewer error shows the message.